The Gift countdown code uses misspelled helper names, CovertToSecond and CovertSecondToTM. They make the time conversion harder to read and to search for. These helpers should be spelled correctly, and callers should be updated, without changing how the remaining time is computed or displayed.

The countdown in Gift takes the difference between the target time of day and the current time of day in seconds. It then turns that difference back into a TimeMobie for display. Two private helpers do the work. One multiplies hour by 3600 and minute by 60, then adds seconds. The other splits seconds back into hours and the rest. Both carry the misspelling "Covert" for "Convert". I rename them to ConvertToSecond and ConvertSecondToTM and fix the three call sites in the countdown method. The bodies stay as they are. The comment example, 10:00 until 18:30 giving 30600 seconds, must still hold.

Both methods are private, so probably no other class calls them. A search of the project for the old names is still worth doing before I drop them. Keeping wrapper aliases would leave the typo in place for no gain. Related typo renames happen alongside in other scripts, such as the internet check coroutine and numberStarNeed. A test should pin the 18:30 minus 10:00 case to 08:30:00.